A DataView filter built from a row with GenerateFilterClause4DataView does not match that row when the table has byte or bool columns, and DateTime values lose their time part. The filter should find exactly the row it was built from, because callers use it to locate that row again.

Today ToSQLString4DataView handles byte the same way as DBNull and byte[]. It emits NULL or falls back to the default column, so a row with Level = 3 never gets an equality on that value. Bools come out as 1 and 0. DateTime literals use only _DATEFORMAT, which drops the time, so a row carrying a time is probably missed too. I want byte grouped with the integer types so its value is written with ToString. Bools should become true and false, which the DataView expression syntax compares against a Boolean column. Dates should use _DATEFORMAT plus _TIMEFORMATSQL. byte[] still goes down the NULL/default path, because binary values cannot be compared in a filter.

The test should use the People table with an added byte column and an added bool column set on the first row. It builds the filter from that row and opens a DataView with it. It then asserts that exactly one row comes back and that it is the same DataRow object. If a byte or bool literal is mishandled, that single-row check fails.